The create-table tests have no way to check what happens when the server answers slowly. Today the test responder replies to createTable at once, with only a result code and no table key. Without that, nobody can confirm that a reply arriving after the client's timeout is ignored: the user gets the network-error message and never joins a table.

Right now the TestScene constructor that takes config, createResult and layouts stops the normal Server and starts its own HttpListener. It answers getConfigs with the config record. It answers everything else at once with only {"result": createResult}. Because a success carries no table key and arrives immediately, a test cannot check the late-reply path. That path is a successful create that comes back after the client has given up. In that case the client should show the network-error message and not go on to join.

I'm adding an optional createDelay parameter that defaults to 0, so current callers keep their behaviour. The create reply gets a "record" key ("100003") so a late success looks like a real one. The delay only applies to non-getConfigs requests, so loading the options stays fast. CreateDeskTests' Open helper has to pass the delay through. The new test uses a 16000 delay. It should assert that the error text "网络连接异常，无法创建房间。请检查网络连接" shows and that UIPatternTip/Label stays empty, for both dialogs.